The TOU billing screen (SC3030_TOUBilling) should show, for each meter, the invoice running number issued in the selected billing period. When a number has been issued this month, the meter list does not reliably show it, probably because of how the year in the number is read. Users need to see the number to know which meters are already invoiced.

Invoice numbers are built as "INV" plus year and month plus a four-digit sequence. The comment I am writing says the year comes out "as GenerateInvoiceNumber writes it", which I take to mean a Gregorian year formatted with en-US culture. I suspect the screen looks up the period using the machine's current culture. Under a calendar whose year differs from the Gregorian one, the stored number would then not match the selected period, and the column would stay empty or show the wrong value. The screen's lookup code still needs a look to confirm this. I want a regression test that holds whatever the host culture is, so I build the expected number with an explicit en-US culture rather than the default.

The test follows the existing DataJobsTests pattern. It logs in with AfterLogin and creates a meter with a unique NewName through InsertMeterReadingForBilling. It sets inv_run_no_temp on that meter's TOU billing row and saves it with UpdateInvoiceRunningNumberOfTOUBillingScreen. Then it hosts the screen and reads invoice_running_no from dgcMeterList for that meter. It should pin down exact equality between the issued number and the shown number. The unique name keeps the Select to one row. Cleanup with DeleteCustomerInfo runs before returning, so if the lookup throws, the row probably stays behind.